In the boundary list, an internal-flow inlet's value, and the mean speed shown in brackets after a flow rate, are displayed with the velocity quantity. They should use the plain speed quantity, so the unit and label match how speeds are shown elsewhere for internal flow. Also, building the boundary rows requires an expanded-bodies set even from callers that have none, such as one-off summaries or headless tests. Passing it should be optional.

In the value summary, BoundaryModel picks the quantity by flow type. An internal flow uses Q.Velocity and any other type uses Q.WindSpeed. This happens in two places: the bracketed mean speed (flow rate divided by area, skipped when the area is zero) and the plain inlet value. The internal case should be shown as a speed, a magnitude, so I switch both places to Q.Speed. The external case stays Q.WindSpeed, and the flow-rate, total-pressure, fan and outlet branches stay as they are. I should search the project for other uses of Q.Velocity that display an inlet magnitude. They probably want the same switch, so the window and the summary agree. I also need to confirm that Q.Speed converts the same way in US units, so the bracketed figure still reads as 0.5 m/s for 0.02 m³/s over 0.04 m².

Build takes a nullable ISet<string> for the expanded bodies, but every caller has to pass something. The window passes its own set. Other callers that only need the rows, such as the reworked window code or tests, would have to write null each time. A default of null keeps existing calls valid and makes those calls cleaner. Build must already handle null, since the parameter is nullable, but I'll recheck that null still means no split-off faces are expanded. A test should check that an internal inlet with a flow rate and a positive area shows the mean speed in the Speed unit, that a zero area leaves out the bracket, and that Build(doc, st) gives the same rows as passing null explicitly.